The diagnostics window's log buffer readout shows the current entry count over the wrong denominator. The value after the slash is the Pro refresh interval in milliseconds, not the log store's capacity. The readout should show how full the buffer really is against its actual limit.

The uptime and stats refresh sets K_LogBuffer to snap.LogBufferCount followed by a slash and ProRefreshIntervalMs. That second value is a timer interval, not a capacity, so the fraction has no meaning. The likely cause is a shared constant picked up by mistake in a place that only wants a fixed number. The same kind of mix-up shows up elsewhere in the window: Pro14EventLogMax is used as color bytes and as a progress clamp, and Pro11HistoryMax and RpaActionLogMaxLines are used as plain counts. Those spots are getting their literal values back.

For this readout I want the denominator tied to the buffer's real cap, so I'm using TTNetDiagStore.MaxLogEntries rather than a typed-in number. That keeps the label correct if the cap changes later. The count and the label format do not change. A test should check that the label reads "count/MaxLogEntries" and not the refresh interval.